The SMDR stream and alarm names in the enterprise server node code use the old identifiers (StreamTypes.Smdr, AlarmTypes.SmdrLinkDown). The shared enums are moving to the new naming, so this code must follow or the service stops building. Behaviour must stay exactly the same.

This node code looks up its SMDR filer with GetFiler(StreamTypes.Smdr) and, at startup, raises AlarmTypes.SmdrLinkDown, because a new node begins with the SMDR link marked down. The enums these members come from are being renamed across the service. The SMDR filer's stats switch to StreamType.SMDR, SmdrInNonXformat becomes SMDRNotExtended, SmdrUnrecognized becomes SMDRRecordError, FileError becomes DataFilingIOError, Config becomes InvalidConfig, and AlarmsData takes the new keys. If I leave this file on the old names it will not compile. So the fix is to rename the references here, StreamTypes.Smdr to StreamTypes.SMDR and AlarmTypes.SmdrLinkDown to AlarmTypes.SMDRLinkDown.

I keep the null check on the filer and the alarm's raised state as they are. Only the identifiers change. I probably should not keep aliases for the old names, since the other files move straight to the new ones. I still need to search the project for any remaining Smdr* or old alarm names, and check that AlarmsData gets an entry for SMDRLinkDown. A test should confirm that a new node still reports the SMDR link-down alarm as set and that GetSmdrFiler still returns the SMDR filer.